The selection mask is now stored as unmanaged memory and exposed as a raw byte pointer, not a managed byte array. The canvas's mouse-down, mouse-move and mouse-up handlers still hand drawing tools a null managed array when no selection existed at stroke start, so they no longer compile or match the tools' mask parameter. Painting should keep working both with and without selection clipping.

In each of the three mouse handlers, a DrawingTool gets the selection mask through a conditional. If _selEmptyOnMDown is set, it passes a null cast to byte[]. Otherwise it passes doc.Selection.Bytes. The surrounding comment says a null mask means the tool paints without selection clipping. Selection.Bytes, and probably the mask parameter of the DrawingTool MouseDown, MouseMove and MouseUp methods, are now byte pointers. Both branches of the conditional must have the same type, so a null cast to byte[] no longer fits.

The smallest fix is to cast the null to byte* in all three places. That keeps the "null means unclipped" contract exactly as it is, with no change in behaviour. I could instead add a separate flag or an overload without a mask, but the tools already treat null as "no clipping", so keeping null avoids touching every tool. These handlers already work with pData, which is probably a pointer, so they are probably already in an unsafe context, though I should confirm that. I still need to check a few other things. Every DrawingTool subclass should test its mask for a null pointer, not for a null array or its Length. Nothing should index past the mask's bounds. The mask memory must stay alive for the whole stroke. A test should paint once with an empty selection and once with a partial selection, and confirm that pixels outside the selection change only in the empty-selection case.